The small icon drawn with a label inside a rectangle creates a StringFormat object and never disposes it. Each time the icon is rendered, a GDI+ resource leaks, and in a long-running session these add up. The format object should be released when drawing finishes.

The drawing method already puts the Pen, the SolidBrush and the Font in using blocks, so they are released after drawing. The StringFormat that centres the text horizontally and vertically is created with new inside that block and is just left behind. StringFormat is IDisposable and wraps a native GDI+ handle. If this icon is redrawn often, for example when a state or colour changes, the handles pile up until the finalizer happens to collect them.

The simplest fix that matches the existing style is to add the StringFormat as one more stacked using next to the pen, brush and font. I keep setting Alignment and LineAlignment inside the block. A try/finally, or using the shared StringFormat.GenericDefault, would also work, but the stacked using is consistent and keeps the format local. The DrawString call, its rectangle and the centring stay the same, so the icon should look identical. A test can only assert that the rendered output is unchanged.